The file of player stats records (EPlayerCondition, EPlayerConditionUnlock, EPlayerInfo) carries clutter that makes it harder to read and maintain. It has using directives for Unity, LitJson, Firebase and scene management that the class bodies don't appear to need. Its constructors also take timestamps in roundabout ways: redundant parentheses, a stray nested block, and temporary variables used only once. I'd like the file tidied so it reads cleanly. Behaviour and the stored JSON shape must stay exactly the same, because field names double as keys.

These record classes stamp their time fields from DatabaseUtility.getUpateTime() in their default constructors, and EPlayerInfo's parameterised constructor does the same. EPlayerCondition wraps the call in extra parentheses before fanning the value out to EHPLastUpateTime, EMPLastUpateTime and EExisterChangeLastUpateTime. EPlayerConditionUnlock puts a local in a bare inner block just to assign ECrystalUnlockUpateTime. Both EPlayerInfo constructors copy the value into a local nowTime before setting ELastLoginTime. None of this changes behaviour. It is just noise. The file also opens with using directives for UnityEngine, LitJson, Firebase.Database, Firebase.Auth and UnityEngine.SceneManagement, and the bodies seem to rely on none of them. DatabaseUtility is referenced without a namespace, so it probably lives in the global namespace.

My plan is to drop the usings and assign the call result straight to the fields. In EPlayerCondition I'll keep the single local, because three fields have to share one timestamp. Calling getUpateTime three times could give slightly different values. I won't rename anything. The header comment says field names are the JSON keys under LitJson's name-based mapping, and the odd "Upate" spelling is part of that stored format.

The main risk is removing a using that something elsewhere in the file still needs, such as a [Serializable]-style attribute, a Unity type or a LitJson attribute. I need to check the full file compiles after the cleanup. No other file should be affected. A test should build each class through its default constructor and check three things: EPlayerCondition's three update times are equal, the unlock time and the login time are populated, and the serialised JSON keys match the ones produced before the cleanup.